Deep-copying a CATEGORYVALUE produces a copy whose original key value is lost: only id and the table column fields carry over. A copied record should keep the same original id as its source, so that later key-based updates or comparisons on the copy target the right row.

The deep-copy routine reuses an existing copy when existingCopies already contains the instance. It finds the match through the overridden Equals and GetHashCode, so a different record with equal values also matches. Otherwise it creates a new CATEGORYVALUE, registers it before setting any fields, and assigns id, adder, addtime, moder and the rest of the TableColumns values through setters. AcceptChanges is called afterwards. Originalid is never set on the new copy, so it keeps its default. Code on the copy that relies on the original key will then see the wrong value.

The fix is to assign copy.Originalid from this.Originalid right after id. It goes through the setter like every other field. I'll also update the comment, which currently says only the fourteen column values are set. This probably matters most when id has been changed since load, because then id and Originalid differ. A test should change id on a loaded record, deep-copy it, and assert that the copy's Originalid equals the source's, not the new id.